The linear gradient fill editor breaks when a fill's angle is outside 0 to 360. Examples are 438 or -90, which can occur when the angle is set directly or derived from points. The angle trackbar should show the equivalent angle within its range rather than failing. The text box should keep the exact value.

When the fill has an angle set or is defined by points, the editor assigns the truncated fill.Angle straight to angleBar.Value. A trackbar throws when Value falls outside its Minimum and Maximum. Angles beyond a full turn, or negative ones, therefore break loading the editor. The comment does not say what range the bar covers. I should confirm the bar's Minimum and Maximum in the designer code. I could clamp to the bounds, but clamping misrepresents 438 as 360. Wrapping keeps the bar pointing at the equivalent direction, so I take the integer part and wrap it with a double modulo. A plain modulo leaves negatives negative in C#.

Edge cases are 360 and multiples of it, which wrap to 0. -90 gives 270, 438 gives 78, and 37.5 still gives 37. A huge angle could overflow the int cast, so that is worth checking. The text box still shows the unwrapped value via ToString with the current culture. Tests should pin those mappings and check that loading such fills does not throw.